When the servers tree in the web admin is reloaded, user rows do not pick up fresh data. If a connected user's name, comment or creation time changes, or the user shows up under a different server, the old values stay on screen until the page is rebuilt. Server rows already refresh correctly. After a reload, every row should show current values, and rows that still exist should remain the same items, so expanded and selected nodes are kept. The refresh logic also lives in the routine that builds the tree from scratch, which makes that routine harder to follow.

On reload, the code first builds a fresh list, `current`, by calling `RecurseFillServersTree` on an empty list. Because that list starts empty, every server, child and user is visited. It then drops from `tree` any item whose id is missing from `current`, and calls `RecurseFillServersTree` a second time, this time against `tree` itself. Inside the recursive fill, a server id that is already present updates the existing item in place. It resets `HasChildren` to false, sets it back to true if there are children or users, and recurses again. A user id that is already present does nothing at all. That is the bug. Known user items never take the new `Title`, `Comment`, `CreationTime`, `TraceObject` or `ParentId`, so they go stale while their servers are refreshed.

I could add an else branch for users next to the existing one for servers. That would put a second copy of the field-by-field update inside a function that mostly runs against empty lists, where the branch never fires. A better fit is to rely on `current`, which the reload already builds. It holds a complete, freshly computed item for every server and user, with `HasChildren` already correct. So the reload can go through `current` once. For each item, it finds the item with the same id in `tree`. If there is none, it adds the new item. If there is one, it copies `ParentId`, `TraceObject`, `Title`, `Comment`, `CreationTime`, `Icon` and `HasChildren` onto it. That treats server and user items the same way and keeps object identity, which the tree list's expanded and selected state probably depends on.

With the update moved out, `RecurseFillServersTree` can go back to plain add-if-new behaviour. An id already in the list is skipped together with its children and users, and the server-update branch and its comment go away. On the first fill the list is empty, so the skip only matters for duplicate ids within one pass, where keeping the first occurrence is reasonable. I need to make sure nothing else relies on the recursive fill refreshing existing entries. Other callers should probably be checked, but the reload path is the one that passed a non-empty list.

There are some edge cases to consider. If a server loses all its children and users, `current` computes `HasChildren` as false, and that value is copied over, so the expand arrow disappears. A user that moves to another server gets its new `ParentId`. New items are appended to the end of `tree` in traversal order, as they were before. Removal still runs before the merge, so stale ids are gone before lookups happen. The lookup is linear per item, which is fine for tree sizes like these.

A test should load a tree and then reload it with changed data. The reload should change a user's comment and title, move a user to another server, add one server and remove another, and leave a server with no children or users. After the reload it should check four things. Existing items are the same object references as before. Their fields match the new data. Added items are present and removed items are gone. `HasChildren` matches the new structure.